The valve manual form has four tabs, but the ML and MU pages share the same titles, so two tabs both read "西侧电磁阀手动" and two read "东侧电磁阀手动". Operators can't tell which line a tab drives. Each tab caption should show its line, ML or MU, in front of the page title.

Right now MainForm iterates over `pages`, docks each page and adds a tab using `page.Text` as the caption. Index 0 is EastValveManualPage and index 1 is OpTBm4ValveOpPage, both on the ML line. Indexes 2 and 3 belong to the MU line. Each ML page has the same title as its MU counterpart, so the captions are ambiguous.

I could rename the page titles themselves. That would change text the pages probably show elsewhere. Instead I'll keep a parallel `lines` array of line names and switch to an indexed `for` loop, so the caption becomes the line name, a space, then the page title. The array is fixed-length and positional, so it has to stay in step with `pages` if anyone reorders them. A short comment explains why it exists. The button tests look tabs up by caption, so their expected titles must become "ML 东侧电磁阀手动", "ML 西侧电磁阀手动", "MU 西侧电磁阀手动" and "MU 东侧电磁阀手动" for tabs 0 through 3. That pins the line-to-page mapping.